The welcome splash scripts use names that no longer describe what they hold. The help window's size fields are called preferencesPaneWidth and preferencesPaneHeight, even though this is not a preferences pane. Its rect is windowRect3 and its draw callback is DoMyWindow3, both numbered for no clear reason. The horizontal slider field is misspelled as HroizSliderValue. Anyone reading or extending these splash screens has to work out what each name refers to. The names should say what they are, and behaviour must stay exactly as it is: the same centring, dragging, window id and drawing.

In this splash script, Awake builds windowRect3 centred on the screen from preferencesPaneWidth (500) and preferencesPaneHeight (420). OnGUI hands it to GUI.Window with id 0 and the callback DoMyWindow3, then stores the returned rect, so a drag keeps its position. DoMyWindow3 draws spikes and the fancy top from windowRect3.width, lays out the content, draws the wax seal from the rect's width and height, and calls GUI.DragWindow last. None of this is broken. The trouble is only in the names. "preferences" is probably left over from a preferences dialog, the "3" suffix means nothing here, and "Hroiz" is a typo.

I'm going with a plain rename: helpPaneWidth, helpPaneHeight, helpWindowRect, DoHelpWindow and HorizSliderValue. One option is to pull the window setup into a shared base class, since the MM, Gordo, Yorick and Frosty splash classes repeat it almost line for line. That is a bigger change, though, and it would shift sizes and defaults that differ between games (Gordo and Frosty use 460 for the height). A rename keeps each file independent and easy to review. I'll use the same names in all four splash classes, so that a later merge stays easy if we do it.

DoMyWindow3 is public virtual, so anything that overrides it or calls it by name would break. An override marked override would fail to compile, since there would be no method left to override. Before I rename it I need to search the project for subclasses and any SendMessage or string references. A UnityEvent wired up in a scene or prefab by method name also needs a check. The fields are private or have default access, and they aren't serialized public fields, so inspector data shouldn't be lost. HorizSliderValue is still probably unused beyond its declaration, and I'll leave it that way. While I'm at it, some nearby local names in other scripts get clearer too: msg in the morpher's OnGUI, and the left/top coordinates in DeathBadge.

Testing is about keeping behaviour the same. The project has to compile with no remaining references to the old identifiers. At a known screen size the help window should still open centred at the same rect: 800 by 600 gives a corner at (150, 90) for the 420-high windows. It should still drag and keep its position, the Okay button should still take its clicks, and it should still use window id 0 next to the registration window's 99.